The plate configuration registration in this container extension uses a one-off local variable and imports the FennoLio.Configurator.Abstractions namespace only to give that variable a type. The registration should be trimmed to a single direct call so the method is easier to read, while consumers keep receiving the same shared instance.

At the moment the code builds the configuration once with ConfiguratorConfigurationFactory.Create<PlateConfiguration>(), stores it in a local typed as IContainerConfiguration, and passes that local to services.AddSingleton. The local is used only once, and the abstractions using exists only for its declared type, so both can go. Passing the factory result straight to AddSingleton keeps the comment's promise: one instance is created when the service is registered, and every consumer shares it.

The risk is that AddSingleton's generic parameter is now inferred from what Create returns, not from the local's declared type. If Create returns IContainerConfiguration, the service is still registered under that interface. If it returns a more specific type, the registration key changes and anything resolving IContainerConfiguration would stop finding it. I still need to check that signature, and also check that nothing else in this file uses the removed namespace. A test should resolve the service by the type consumers request and confirm that two resolutions give back the same instance.